Several UI tests repeat the same four steps to set a timer on the control panel: tap the timer command, find the TimerControl, set its time, and click OK. A few also repeat the steps for opening a recipe. The duplication makes the tests noisy and fragile when the dialog changes. Each test should do these steps with one shared call.

In this file, the local StartTimer helper drives the timer dialog by hand. It taps "CommandTimer" on the panel, locates the single TimerControl under app.Front, assigns CurrentTime, and clicks the button whose text is Text("MessageButtonOK"). Only after that does it tap "CommandBeginResumePause" and wait for MachineStatus.TimerMode. Other test files copy the same sequence nearly word for word. The root problem is duplication: if the dialog's structure or its button labels change, every copy has to be fixed.

I'm putting a SetTimer(panel, time) method on the running-app helper and having it return the TimerControl. Some callers still need the control afterwards, to check IsVisible or to look for the validation label before pressing Cancel. Returning it keeps one method for both the fire-and-forget case and the inspection case. Here I can drop the return value. The following tap and the TimerMode wait stay as they are. The existing tests already cover this path, so passing them unchanged is the check.